The garage dino editor in the admin panel handles the elder type badly. The picker offers elder mutations from the mutation catalog, not the plain elder types. A dino can be saved with no elder type, which sends an empty value. The first elder slot can end up holding the elder type string instead of a mutation. After a save, the panel reports success if only the active mutation slots match, even when parent, elder or elder type did not stick. The elder type should be chosen from the fixed set of types and must be set before saving. Success should mean the whole mutation set was stored.

Today the elder field in the garage mutation section is a `CatalogPicker` filled with `AldaDexMutationCatalog.ItemsOfKind("Elder", ...)`. The current value is shown as `$"{elderType}-Elder"`, and a pick is mapped back through `RelationOf`. There is also a "none" entry (`ElderNone`), so `elderType` can be null. On save, the code takes `editor.ToGroups()` and rebuilds a `MutationGroups`. If `ElderA` is not a real elder mutation, it is replaced with `elderType`, which is a relation name and not a mutation id. `ElderB` is dropped to null when it is not a real elder mutation. `ValidateGarageMutations` then runs on that mixed group. The host call receives `elderType ?? ""`, so a missing elder type reaches the server as an empty string. After the write, the confirmation checks only `view.Issue == null` and `view.Active.SlotsEqual(groups.Active)` on the reloaded dino. A failed parent, elder slot or elder type change still counts as success.

The cause is that the elder type and the elder mutation slots share one control and one fallback path. I want them separate. The elder type becomes a small fixed choice, rendered as `Segments` over `AdminText.ElderTypes`. The elder slots stay in the mutation editor, where they belong. Picking a segment sets `elderType`, clears any field error on `elderHost` through `AdminFieldError.Show(elderHost, null)`, and re-renders.

On save, I read the groups with `editor.TryGetGroups` instead of `ToGroups` plus a separate validation. The editor's own message goes into the toast, falling back to `AdminText.InvalidValue`. The groups are sent as the editor produced them. Nothing is swapped into `ElderA` anymore. When no elder type is picked, I show `GarageTexts.ElderRequired` inline on the elder field and in a toast, and return before any host call. I did consider keeping the "none" option and sending an empty string, which is how this code behaves now. I don't keep it, because the task wants an elder type on every save. The selection-changed check and the `Guard(AdminCapability.EditGarageDinoMutations)` stay where they are, and they come after the local checks. The host call then gets `pickedElder` as a non-null string.

For confirmation, I replace the active-slots comparison with `AdminEditRules.GarageMutationsApplied(saved, groups, pickedElder)`. That one predicate should compare active, parent, both elder slots and the elder type against what was sent. A partial write should then come back as a failure. I still need to check that this helper exists in `AdminEditRules` with that shape and covers all five parts.

Separately, the Discard and Delete buttons stop passing `busyButton: true` to `StyledButton`. Elsewhere in the panel, `StyledButton` is called without that argument. I need to confirm how `StyledButton` handles busy state now. If it already disables the button while the async action runs, dropping the flag is harmless. If it does not, double submits become possible. Delete is the one that matters there.

Tests should pin down three things. First, saving with no elder type never calls `EditGarageDinoMutationsAsync` and shows the required message. Second, invalid editor input surfaces the editor's message. Third, `GarageMutationsApplied` returns false when any one of parent, elder A, elder B or the elder type differs from what was sent, even with identical active slots. A round-trip test should also show that the elder slots reach the host unchanged and no longer pick up the elder type string.